The permissions panel's drawing code is hard to follow because the variable that holds how many icon columns there are is named as if it counted rows. That count sets each cell's width and where the icon loop starts. The code should say what it means, so later edits to the layout don't go wrong. How the panel draws should not change.

In the paint code, `rows` is computed as half of `values.Length - 2`, rounded up. The comment just above explains it: two enum values are left out and the icons sit two per column, so 8 values give 3 columns and 9 give 4. The value is then used as the divisor in `ClientSize.Width / (float) rows` for `columnWidth`, and as `rows - 1`, the starting `ci` of the outer loop that walks columns right to left. The actual row count is fixed at 2, both in `rowHeight = ClientSize.Height * 0.5f` and in the inner `ri < 2` loop. So the name is simply wrong, and someone reading `rows` next to `ri` could easily confuse the two.

I will rename it to `columns` at its declaration and at both places it is used. The arithmetic stays exactly the same, and so do the fixed two rows and the mask walk from 0b100000. No behaviour changes, so there is nothing new to test. It is only worth checking that the drawing still lays out 3 columns for 8 values and 4 for 9.